When a format designation is loaded into this control, only the first four slots are reset before parsing. Slots five and six keep their prefix, suffix and combo selection from the previous designation, so stale values show up and can leak into the result. All six slots should start blank.

Right now, when formatDesignation is non-null, the code blanks pre1–pre4 and post1–post4 and sets combo1–combo4 to SelectedIndex 0. The comment even says only the first four are cleared. Then the parse loop finds each innermost bracket pair and uses a running count to choose the slot. A designation with fewer than five segments leaves the fifth and sixth slots untouched. So if the previous designation used them, their text and combo choice stay behind. I'll extend the same chained assignments to cover pre5, pre6, post5, post6, combo5 and combo6. That keeps the reset in one place and matches the existing style, rather than adding a separate branch. The comment needs updating to say all six are cleared.

Edge case: index 0 is presumably the blank item in combo5 and combo6, as it is for the others; that needs confirming. A test should load a six-segment designation and then a shorter one. It should check that slots five and six end up empty with index 0.